The bulk loader integration tests check cleanup weakly. Each test runs the cleanup scripts, checks that they reported more than zero, and then spot-checks one or two tables within the ID range it just loaded. If cleanup misses a table, leaves rows outside the guessed range, or deletes pre-existing data, the test still passes, and later tests run against a dirty database. I want every loader test to prove that cleanup puts the whole target database back to the state it was in before the activity ran.

Right now the DLMS and key cache tests call Wizard.RunCleanupScripts, assert that the returned count is greater than zero, and then query a single table: meter for DLMS, and keys restricted to the loaded serial range for the key cache. The other loader tests (interval data, repeaters, endpoints, SBS, M2M, SPU sim, fan devices) follow the same pattern, with slight differences: some check max collector or endpoint IDs, some check endpoints and meters by range. Each test decides for itself what "cleaned up" means, so coverage depends on which tables the author happened to think of. A partial cleanup, or one that deletes too much, can slip through.

I'd rather stop adding more hand-written range queries per test. The better approach is to snapshot row counts for the role's database just before Wizard.Perform, and after cleanup assert that they match, through one shared helper that takes storage, the database, the role and the snapshot. That gives every test the same check, covers tables nobody listed, and catches over-deletion as well as leftovers. The snapshot has to be taken right before Perform, after any setup reads, so setup side effects don't count as load. The helper should still run the scripts and probably still require that they did something. Row counts won't catch sequence or ID changes on their own, so the SBS/M2M max-collector checks and the fan device max collector and endpoint ID checks may need to go into the helper or be dropped knowingly. That needs a look.

Every listed test file switches to the shared helper, and SbsM2M's private AssertCleanedUp goes away. Db needs a per-database row count snapshot, and Wizard needs the comparison helper. The comparison's failure message should name the tables whose counts differ, so a failure can be diagnosed.